The "last finished competitor" reported in results messages is wrong. Live messages point at the current run. Other statuses point at the highest scoring run. Neither is the competitor who actually just finished. Live should report the last scored competitor, and other statuses should report the last competitor who is not the current one.

GetLastFinishedCompetitorId picks a run selector from _resultStatus. For resultStatusType.LIVE it uses SegmentCompetitorResult.CurrentRun, and for every other status it uses HighestScoringRun. It then asks _finder.GetCompetitorResult for that selector. The current run is the competitor still performing, so it has not finished. The highest scoring run is about rank, not about who finished last. The enum already has LastScored and Last. I'll use LastScored for live and Last for the other statuses, since they describe the finishing order directly. That is better than building more rank- or run-based selectors.

Once nothing depends on CurrentRun and HighestScoringRun, I'll drop them from the enum. The explicit values on Free, Rank1 and Rank3 stay as they are. Any other uses of the two members still need a look. The null return when no result is found stays. Tests should cover both paths: a live message returns the last scored competitor, and a non-live message returns the last one. They should also cover that the method returns null when nothing has been scored yet.